Signing in passes the username and password to the user lookup as query-string parameters, so they show up in the request address. The service should receive them in a Basic Authorization header instead, leaving the address as just "api/user/get", with login otherwise working as before.

Today GetUser URL-encodes the username and password into the query string of "api/user/get". It then calls NetworkUtils.ExecuteServiceCall with the caller and that address alone and checks serviceResult.Result for null. I want the address to be the bare endpoint. I will hand the credentials to ExecuteServiceCall as a UserModelDTO, with Email set to the username and Password set to the password.

I still need to check how ExecuteServiceCall uses that extra argument. It should turn the DTO into a Basic header, Base64 of "email:password", and not post it as a body. If it can't do that yet, NetworkUtils needs that path added. With the header, WebUtility.UrlEncode is no longer needed. A null password, or a colon in the username, is an edge case in how the header gets built.

Callers of GetUser keep the same signature. Alongside this, DeserializeServerResponse should report ErrorWithServer when a 200 reply has Success false, and a test should pin that down. Another test should check that the request address has no credentials and that the header carries them.